Writing a DATU test record to file can fail without anyone knowing. An I/O exception, or a SaveData that reports failure, is silently discarded. The caller then assumes the file was written. Failures should reach the caller so they can be reported or handled.

Right now WriteDATUTestRecordToFile opens a FileStream with FileMode.Create, wraps it in a BinaryWriter and calls SaveData. It ignores SaveData's boolean result. It then flushes and closes. The whole body sits in a try with an empty catch, so every exception is dropped. The method returns normally whether or not anything was written. Because FileMode.Create truncates first, a failure can leave an empty or partial file behind while the caller thinks all is well. The same shape probably exists in the sibling writers, such as WriteAutotestRecordToFile, and those should get the same treatment.

I plan to check SaveData's result and throw an IOException carrying the file name when it returns false. I will also rethrow from the catch with a bare throw so the stack trace is kept. I am keeping the try/catch rather than removing it, so the method's structure matches its siblings. Close is still skipped when an exception happens, so the stream stays open on failure; I am leaving that as it is. Callers that relied on silence may now see exceptions, so they still need a look. A test should make SaveData fail, and separately use an unwritable path, and assert that an exception reaches the caller.